When a low-voltage switch check is renumbered, its line resistance and reactance calculation still searches for line rows under the old number. The intermediate formulas then come out empty or wrong. The calculation should use the line data stored under the current number. The phase-sensitive protection check has the same fault and needs the same fix.

The line impedance query joins 校验_低压开关_线路 with 线路阻抗表 on 线路类型 and keeps only rows with t1.state=0. It filters on 编号 using orgNo. In this flow the line rows are apparently tied to newNo, the current number, so a renumbered record probably returns nothing. That would leave hvR1Formula, hvX1Formula and the rest empty. The fix is to filter on newNo.Replace("'", "''") with the same quote doubling. An unchanged number should give the same result as before, assuming newNo equals orgNo in that case.

I still need to check how orgNo and newNo are set and whether anything else in this method reads by orgNo. The phase-sensitive protection line query has the same orgNo filter and gets the same change. A test should renumber a check that has line records and confirm that the resistance and reactance formulas are filled in from the rows under the new number.